Exporting a list only fills ticked fields that the list does not show for the customer and bill lists. On every other list (reminders, credit bills, documents, agreements, cancellations, offers, the three order lists, payments and the templates), such fields are silently dropped from the file, even though the export forms offer them. The exported values should be read from the database row each list item stands for, as the customer and bill lists already do. Dates in these exported values should also read the way the lists show them, as a short date without the time.

Today GetDataFromList builds `rowSql` and `rowFields` only for `SelectedListView.Customer` and `SelectedListView.Bill`, using an if/else-if. For every other list both stay empty, so a ticked field that is not one of the list's columns falls into the "else left out" branch that the summary describes. The export forms for the other lists name plenty of such fields: addresses, currency, accounted or terminated flags, order details, template prices and VAT. So that is the whole gap. No query ever runs for those lists.

I'll turn the if/else into a switch over `currentListView` and give each list its own query. The column aliases must match the field names the export forms use, for example `VatPercent AS 'Vat'`, `OCR AS 'Ocr'`, `StartDate AS 'Start'`, the remind flags as `AccountedRemind`, `PaidRemind` and `TerminatedRemind`, and `CustomerOrganisationNumber` on the order lists. Many queries join the row to its customer in the same way, so I'll keep that join in one format string, `customerOf`. Document, Agreement and CancelConfirm read identical columns from their own tables, so they share `documentOf` and one field array. Offer reuses that query and appends `Accepted` and `DueDate` before the FROM. Writing every SQL statement out in full would repeat the join a dozen times and invite drift between them. TemplateService and StockTemplate both read from the TemplateService table, so they share a case.

The payment list is the odd one. Its first column holds the payment's ID rather than a number, so its query matches on `Payment.PaymentID = @Number`. Its customer comes through the bill, and I'll use LEFT JOINs so that a payment without a bill still yields its own columns, leaving the customer fields empty. I'll update the comment above the switch to say this, and drop the "for the customer and bill lists" remark from the method summary.

BillRemind selects `Bill.BillID` and lists PriceExcl, PriceIncl and PaymentLeft among its fields, just as the bill list does. ReadExportRow probably already appends the bill's amounts whenever a row carries a BillID, since its summary says a bill's row adds them. I still need to confirm that it keys on the BillID column and not on the list type. CreditBill has no BillID in its query and so gets no amounts, which is consistent with the amount fields being absent from its field list.

Offer's `DueDate` and OrderAgreement's start dates are DateTime values. Today ReadExportRow turns anything that is not a bool into `value.ToString()`, which would export the time as well. I'll add a DateTime branch that uses `ToShortDateString()`, matching how bits already map to `strStandard_Yes` and `strStandard_No`, and widen its summary to match. A null from the payment's LEFT JOIN comes back as DBNull, and its ToString is an empty string, which is what I want.

Tests should tick a hidden field on each list and check that the value lands in the right column. They should cover a reminder exporting the bill's amounts, an offer's due date written as a short date without a time, a bit column written as Yes or No, and a payment with no bill still exporting its own columns with blank customer fields. The existing customer and bill exports should come out unchanged, apart from any date columns they contain now reading as short dates.